A few names in the GPS serial-port code say something different from what they hold, and readers are misled by them. In EnableSerialPort, a string named "exception" is really the common start of every error message. In the read loop, "byteToRead" is really the count that Read returns. In the program's static fields, the receiver is called "UbloxIGPSDeviceReceiver", which mixes the vendor name with the interface name. Renaming these to describe what they hold makes the error handling and the read loop easier to follow. Behaviour must stay exactly the same.

In EnableSerialPort, a local string holds the fixed text "An error occurred enabling device. Check settings and try again.\n". Each catch block joins it to a reason specific to that case before throwing GPSEnablePortException with the original exception as its inner exception. The local is named "exception", and inside catch blocks that also bind an "ex" it reads like another exception object. I want to rename it to messagePrefix, because that is its role. In the read loop, _serialPort.Read(tempByte, 0, 1) returns how many bytes actually arrived, and the code compares that to 1. Calling it "byteToRead" suggests it is a request, not a result, so bytesRead fits better.

I am choosing plain renames over anything larger, such as a helper that builds the message, or a single catch with a switch on the exception type. The five catch blocks differ only in their text, and changing their structure risks altering which handler catches what. The order matters here: ArgumentOutOfRangeException derives from ArgumentException, so its catch has to stay ahead of the ArgumentException one. Renaming leaves every message string, the logging and the order exactly as they are. That includes the text "The specified port is open.", which I am not rewording in this pass.

In the other file, the static field UbloxIGPSDeviceReceiver becomes GPSReceiver. Every use has to follow: the assignment, the ValidateByteDelegate wiring, the MainForm constructor call, and the reads and writes in the registry-comparison code. Any other references across the project still need a search. For tests, one should check that each failure path still produces the same full message and keeps the inner exception. Another should check that a Read that returns 0 still leaves the byte unprocessed.